The report wizard and the new eBook controls are being added to the project under their own eBook namespaces. Once they are in, the tree-list code in xCRC190010 can no longer count on its short Nodes.TreeListNode references resolving to the DevExpress node type. That code handles drag-and-drop of tree nodes and the filtering of the tree from the filter boxes. The form must keep building after the new code lands, with drag-and-drop and filtering working exactly as they do now.

Today xCRC190010 names the DevExpress node type only as Nodes.TreeListNode in GetDragNode, FilterNode and NodeShouldBeDisplayed. GetDragNode asks the IDataObject for data of that type and uses TryCast, so it returns Nothing when the dragged data is not a tree node. FilterNode walks Node.Nodes and calls itself on each child before it checks that child, so every child gets its visibility set. NodeShouldBeDisplayed requires every non-empty filter box to match the displayed text as a case-insensitive substring. None of that logic needs to change. The weak spot is the name: "Nodes" is a partial namespace that probably resolves only through an Imports of DevExpress.XtraTreeList. With new eBook namespaces and types entering the root namespace, that lookup can become ambiguous or bind to something else.

I could add an Imports alias, or import DevExpress.XtraTreeList.Nodes and write a bare TreeListNode. But a bare name has the same exposure to clashes, and an alias adds a file-wide name that readers have to look up. Writing DevExpress.XtraTreeList.Nodes.TreeListNode in full at each use is explicit and local, and it cannot be captured by project types. I'll apply it to the parameter types, the return type, the loop variable, and both the GetType and TryCast in GetDragNode.

The GetType in GetDragNode needs the most care. It must name exactly the type the drag source puts into the data object. If it doesn't, GetData quietly returns Nothing and drops stop working without any error. I still need to search the rest of the file for other Nodes.TreeListNode uses. To verify, the project should build with the new files in it. Dragging a node should still be accepted. Filtering should still keep a parent visible when a child matches, and should still match case-insensitively, so "ab" finds "LAB SA".